Typing an unfinished or invalid regular expression into the export configuration search box, such as a lone "(", currently throws an exception from the search handler. Typing partial patterns is normal while entering text, so search should not fail. Such input should leave the grid's current filtering as it is.

Right now Search(searchfor) builds a Regex straight from the filter text with IgnoreCase and Compiled. The text is a pattern, not a literal, so the user can type something invalid like "(" partway through entering what they want. The Regex constructor then throws ArgumentException, and nothing in Search catches it. I could escape the input with Regex.Escape, but that would break the existing behaviour where "." matches any character and regular expressions are accepted on purpose. Keeping regex semantics and dealing with bad patterns is the smaller change.

So I wrap only the construction in a try and catch ArgumentException, which covers RegexParseException too, then return early. That way the rows filtered by the last valid pattern stay as they are and nothing is expanded or collapsed. Empty text is still a valid pattern and still shows every row. I'll update the comment so it says an invalid pattern filters nothing. A test should feed "(" and check that it does not throw and that rows keep their visibility. It should also check that a valid pattern such as "." still filters.